The middle vertical divider of a shelf block comes out at the wrong depth whenever the vertical shelf piece's mesh is not as deep as it is tall. The divider should span the shelf length between the two end pieces, so blocks look right with any placeholder or real mesh.

In SingleShelfGenerator, v3 is the vertical piece placed at half the shelf length and rotated 90 degrees about Y. After that rotation its local z axis lies along the shelf length. So the z scale has to be the free span, shelfLength minus twice meshBounds.size.x, divided by the mesh's extent along z. Today that span is divided by meshBounds.size.y, which is the piece's height. It only works by chance when the mesh is as tall as it is deep. With a prefab like the test's vertical piece (0.2, 2, 1), the divider ends up half its proper length. The y scale already divides by meshBounds.size.y and is correct, so only the z divisor changes, to meshBounds.size.z.

I am not touching the position or the rotation. A test should build a block from meshes of known, unequal size and check the divider's world-space length along the shelf. It should equal shelfLength minus the two end pieces. The test should also check that a second Generate rebuilds the same layout.